Settings on the generated settings page can only be read and written as one value for everything. Operators need to give a setting a different value for one section or one producing unit, and see and edit those exceptions next to the general value. To support that, the setting and category items are being reworked onto a common base that knows which producing units a value applies to. The settings page still has to build, group and order its categories and items by setting number, and open the right page for page-type settings, as it does today.

Today this view model builds a SettingItem for every proxy that has a SettingValueType property, and a PageSettingItem for every other proxy. It passes each constructor a typeof(...) of its own class and wraps the sorted item lists into SettingCategoryItem objects the same way. NavigateToPage reads parameter.ProxyItem.Menu directly. The final category ordering reads x.ProxyItem.SettingNumber directly too, both relying on ProxyItem being loosely typed. Inside each category the items are already sorted through a dynamic cast on the item.

The setting items are moving onto a reworked SettingBaseItem that holds ProxyItem as an IRSProxyItem. It adds the dimension logic: the value is for all units, one section's units or a single unit, and overrides are kept per dimension. Two things break here. The constructors no longer take the type argument, so the four construction sites have to pass only the proxy, plus the item list or window controller. And ProxyItem is now statically an interface, so Menu and SettingNumber can no longer be bound at compile time.

I could cast to a concrete proxy type. But the proxies are generated per setting kind, and which concrete type a category or page proxy has is not something this file should fix. Casting ProxyItem to dynamic at the two access points matches what the in-category sort already does, and keeps the lookup by member name. The catch is that a proxy missing Menu or SettingNumber now fails with a runtime binder exception, not at compile time. OrderBy over a dynamic key also compares as object, so every SettingNumber must be of one comparable type. That probably holds already, since the item sort has the same shape.

Whether PageSettingItem and SettingCategoryItem still expose ProxyItem in a way that works with the dynamic cast needs a look. So does whether anything else in the project calls the old constructors with a type argument. A test should pin down that categories and advanced categories come out ordered by SettingNumber and that categories with no items are dropped. It should check that a proxy with SettingValueType becomes a SettingItem and one without becomes a PageSettingItem. It should also check that NavigateToPage still reaches the proxy's Menu.